The WITS serial-feed test passes only because the port happens to be in whatever mode an earlier step left it in, and because the program opens the port before the simulated device starts sending. A new machine leaves the port cooked, with echo on, and a real rig is usually already transmitting. The test should exercise those real conditions so a regression in how the program configures and reads the port gets caught.

Right now the test writes a depth/ROP table, launches the WitsStandIn stub under mono on /dev/ttyS0, picks that port in frmSetWitsDataCurves, chooses the Test WITS menu item right away, and then polls for up to 30 seconds until ROP at 2025.0 reads 35.5. Two things hide real-world failures. The port's line discipline is inherited from earlier runs, so if the program never puts the port into raw mode itself, cooked mode or echo can mangle the data without the test noticing. The stub also barely gets going before the program opens the port, so the case of joining a stream already in progress, with a partial record at the start, is never hit.

I plan to run "stty -F /dev/ttyS0 sane" and wait for it to finish before starting the sender, which puts the port back to the fresh-machine state. Then, after the dialog is set up, I sleep about 1500 ms before choosing the menu item, so data is already flowing when the port opens. I keep the existing 35.5 check at depth 2025.0 and the 30-second limit. If this test then fails, the fix probably belongs in the program's port setup, which still needs a look.